The completion-percentage code that sets the progress bar is cluttered. It assigns each count twice and casts the percentage through an extra step before assigning it. A comment is also mis-indented. I want the same progress value, written plainly, so the method is easier to read and maintain.

The method starts `All` at 0 and then overwrites it with `dv.Count`. It does the same with `Completioption` after the `StatusP = 100` filter is applied. It then truncates `percent` into a `long` named `intg` and casts that to `int` for `pb.Value`. None of these intermediate steps does any work. I will declare each variable directly from `dv.Count` and cast `percent` straight to `int`. I will also realign the comment that says the total must be read before filtering. `All` has to stay ahead of the `RowFilter` assignment, because the filter shrinks the view.

Behaviour should not change. The filtered count should be a subset of the view, so the ratio is probably between 0 and 1. That makes `percent` a value from 0 to 100. Over that range, casting to `long` and then to `int` truncates the same way as casting straight to `int`. The empty-view guard still yields 0.

Tests should pin down these cases:
- 3 of 8 rows complete gives 37.
- An empty view gives 0.
- All rows complete gives 100.
- The `attributeID == 4` branch gives the right value.
- The filter is restored afterwards in every case.